The tab control misbehaves in three ways. With Right alignment, the page does not sit beside the flap strip as it does for the other edges. A mouse-down on empty strip space still raises MouseDown on a flap, usually the last visible one. With AllowNoSelect on and the summary tab hidden, shift-deselecting the last selected page breaks the control. Right alignment should lay out like the other edges, only the flap under the pointer should hear a click, and an empty selection should work.

The Alignment setter clears Controls and re-adds the strip and content panel. Docking is resolved from the last added control first, so the strip has to be added after the Fill panel to claim its edge. The Right case adds them in the opposite order, and its comment even calls that "the reverse order". I'll add the content panel first and the strip second, as the other cases do, and drop the note about Right being reversed. A test should check that the content panel's Right equals the strip's Left after layout.

In the mouse-down handler, flapPage is assigned for every visible flap scanned, before the DiBounds hit test runs. After the loop it therefore holds the hit flap or, failing that, the last visible flap. So a press on blank strip space still forwards MouseDown to a flap. Moving the assignment inside the DiBounds.Contains branch means only the hit flap is recorded. A press to the right of the last flap should then reach no flap, while a real click reaches exactly one.

The active-page update takes the summary when it is visible and either selected, or the selection count is not one, or there are no pages. Otherwise it indexes SelectedTabPages[0]. When the summary is hidden and AllowNoSelect lets the selection go empty, that index is out of range. SelectedTab already returns null for no selection, as an existing test relies on, so I'll use it here. Whether the repaint path copes with a null active page still needs a look. The test should shift-click the only selected page and expect an empty selection with no exception.